When the custom GUI skin is scaled to the screen height, the loop that adjusts each custom style calls its loop variable `element`. That reads badly in a class that also deals with GUI elements, because the variable is actually a `GUIStyle`. The name should say that it is a style, so readers don't confuse it with a GUI element. The scaling behaviour must stay exactly as it is.

The scaling block computes `scale = h/450f` and instantiates a copy of the skin. It then walks `skinCopy.customStyles` with a `GUIStyle` loop variable named `element`. For each style it scales the font size, treating 0 as the default and scaling from 16. It packs padding and margin into Vector4s, multiplies them by the scale and writes them back as truncated RectOffsets. The name `element` is misleading because this composer also works with GUI elements (other code reaches into a composer's `Elements`). Someone skimming the loop could think per-element rects are being changed when only style metrics are.

I'll rename the variable to `style` everywhere it is used in the loop body: the fontSize branch, the padding and margin reads, and the two RectOffset writes. Nothing else changes. The rounding for the font, the int truncation for offsets, and the 0-means-default rule stay identical, and the existing comment is still accurate. The rename is local to the loop, so no other file depends on it. It fits a wider naming cleanup happening alongside it. No new test is really needed. At most, a check could pin down that a style with fontSize 0 ends up at round(16·scale) and that padding and margin come out unchanged from before.